Several local variables in the save-mending and carried-item code have names that mislead readers. The set of zombie ids found on scenes is called "body", the list of on-scene zombie ids is called "indexes" although it holds ids, not positions, a boolean deciding whether items are compared by id is called "wgo", and a saved old id is called "wasWas". Anyone reviewing the duplicate-zombie and duplicate-body repairs has to decode these names first. The names should say what the values hold, with no change in behaviour, so the repair logic can be read and trusted.

In SaveMend, one pass over `world.gameSceneDataList` fills a set with the guid of every `ZombieWgoData` that stays on a scene. A second pass walks `zombies.zombieOnSceneWgoIds` and drops any entry that is null, is not in that set, or repeats a guid already seen, keeping the first and counting each drop in `mended`. The logic is fine. The trouble is that the set is named `body` and the list `indexes`. Neither holds bodies or indexes, so the condition in the loop reads wrongly. I want `placed` for the set and `onSceneIds` for the list, so the test reads as "null, not placed, or already shown".

In CarriedOnce the flag `wgo` is true when the item has a non-empty `UniqueId`, a `Definition`, and is either linked to a wgo or is a body according to `BodyCopies.IsBody`. It decides whether another overhead item counts as the same one by guid and not only by reference. Since bodies qualify too, `wgo` is the wrong name. `byId` says what the flag controls. In BodyCopies, `wasWas` holds the id from before `GiveOwnId` and is used only in the log line, so `oldId` fits.

I am renaming only, not restructuring. Each name is local to its method, so nothing outside has to follow. I have to change every use inside each method, including the `RemoveAt(i--)` in the mending loop, the `&&` chain in the overhead comparison, and the interpolated log message, and leave the conditions and operator order exactly as they are. The `i--` after removal must stay, or the loop would skip the entry after a removed one. Other files are getting the same kind of tidy-up, for example `moved` to `relinked` and `traveller` to `travellers`, and those are renames with no change in behaviour too.

Tests should show that nothing moved. A save with a null on-scene id, an id of a zombie placed on no scene, and a repeated id should lose exactly those three entries, keep the first copy, and raise `mended` by three. For CarriedOnce, two different item objects that share a guid should count as the same only when the item is wgo-linked or a body. The body-copy log text should still print the old id and then the new one.